Two things in the shop and revive screens need fixing. First, buying an upgrade level (life, rate, time-stop, power, speed, fire cooldown or range) gives no visual sign beyond the purchase sound. We want a small star effect on the row of the upgrade that was just bought, so the player can see which one went up. Second, reviving with diamonds takes them from the balance but never saves the new total. If the game is quit afterwards, the diamonds come back. Diamonds spent on a revive should be saved at once, the same way coin exchanges already save.

Each upgrade handler in Button follows the same pattern. When the player can afford the level, it plays Buy_success, subtracts the price from GameControl.money and increments the matching Shop level counter. For life it also bumps Shop.P_life, and for time-stop it also adds a charge to time_num. Otherwise it positions NS_levelup to show a not-enough or maxed message. The success branch gives no visual feedback. fuhuo_Y checks that GameControl.diamondsN minus PlayerControl.needn is at least zero, subtracts the cost, increments PlayerControl.fuhuoN and fires GameEventManager.TriggerFuhuoY. Its own comment says that, unlike the coin exchanges, the new balance is not saved there. That is the persistence gap.

For the star, I spawn the star prefab from the success branch of each handler, right after the level goes up. The star has to know which upgrade row it belongs to. I do that by writing an index into the static Lv_star.type just before calling Instantiate. The indices follow the order of the handlers: life 0, rate 1, time-stop 2, power 3, speed 4, fire cooldown 5, range 6. A cleaner option is to take the returned instance, get its component and set a field on it. The rest of this code already talks through statics, such as GameControl.money and the Shop levels, so a static keeps it consistent. It also keeps the star script simple: it can read the type when it wakes up. The risk is two purchases in the same frame overwriting the type before the first star reads it. One click per frame makes that unlikely. I'd still like the star to copy the value right away rather than read it later.

Only the success branch spawns a star. A refused purchase, whether the player is short of money or the level is capped, still just moves NS_levelup and makes no star. Other parts have to match this. The star prefab field must be assigned in the inspector, and the star script must map each type index to the right row position. Both still need a look.

For the revive, I write GameControl.diamondsN to PlayerPrefs under "diamonds" right after the subtraction, inside the affordable branch, so a failed revive writes nothing. I'm assuming the coin exchanges and the loading code use the same "diamonds" key. That needs checking, because a mismatched key would save the balance somewhere nothing reads it. I also update the comment to say the balance is now saved at once, like the coin exchanges.

Tests should cover the following. Each successful upgrade creates exactly one star, with the index for its upgrade. A refused or capped purchase creates none. A successful revive leaves PlayerPrefs "diamonds" equal to the reduced diamondsN. A revive the player cannot afford leaves the stored value unchanged.